Connections arriving through a load balancer that speaks PROXY protocol v2 get the wrong client port: the port reported is not the source port the proxy sent. When the proxy appends TLV extensions after the addresses, those bytes stay in the buffer and are treated as application data, which corrupts the first message. Separately, after the initial probe receive, the socket's ReceiveTimeout is left at infinite instead of the value configured at init. The client endpoint should be correct, the whole v2 header including TLVs should be consumed, and the configured timeout should stay in place.

The v2 header parser copies the source address from offset + len_cmd_fam, which is right. It then reads the port from directly after that address, offset + len_cmd_fam + dataLen_IP. In the v2 layout the source address is followed by the destination address, and only then by the source and destination ports. So today the "port" is really the first two bytes of the destination address. The nearby comment already says the IPv4 port sits at offset + 16 + 8. The fix is to skip both addresses by reading the port at offset + len_cmd_fam + dataLen_IP * 2.

The second problem is how much of the buffer the parser consumes. It sets proxySize from the fixed lengths len_ipv4 or len_ipv6 (28 or 52) and ignores the 2-byte length field at bytes 14..15. Any TLVs therefore leak to the caller. I will compute the size as len_cmd_fam plus that big-endian length, but never less than the fixed minimum. A bogus short length would otherwise make us copy past what we count as consumed. The same value has to feed the `count < oneLen` check. A header with large TLVs that has not fully arrived should return 0 and wait for more data, not be cut short. Reading bytes 14 and 15 assumes at least 16 bytes are present at that point. The earlier signature check probably guarantees this, but it still needs a look.

In the probe receive, the code forces ReceiveTimeout to 1 and then writes 0 afterwards, which means infinite. That throws away whatever Init configured. I will save the current ReceiveTimeout before the probe and restore it afterwards. Simply restoring a hardcoded default would not do, because the setting is per configuration.

Tests should check several things. An IPv4 header with distinct source and destination ports yields the source port. The same holds for IPv6. A header with TLVs makes proxySize equal 16 plus the length field, so the first payload byte starts cleanly. A length field smaller than the address block still consumes 28 or 52 bytes. A partial header with TLVs returns 0. After the probe, the socket's ReceiveTimeout matches the value set at init.